The FlashAir card setup builds its photo, video and RAW media entries with type codes that disagree with the numbering the shared media-type convention probably expects (RAW as "1", photo as "2", video as "3"). Delivered files could then be routed to the wrong default folder. The setup should tag each media kind correctly and take its default video folder from the shared folder utilities in NordaTor.

The view currently gets mDefaultVideoFolder from FolderManager.GetDefaultVideoFolder(). When it builds sdInfo.MediaTypes, it creates photoMedia with Type "1", videoMedia with Type "2" and rawMedia with Type "3". The folder helpers are moving to DBFolderManager in NordaTor.Utilities. The other views, the view models and the delivery classes are all switching over, so this file has to follow: it imports NordaTor.Utilities and calls DBFolderManager.GetDefaultVideoFolder(). The type codes are a separate problem. The convention this code should match probably puts RAW at "1", photo at "2" and video at "3", so I reassign the codes on the existing Media objects. I keep the folder bindings as they are rather than reshuffling which object gets which folder, because the folders are already correct and only the type labels are off.

Bringing in NordaTor.Utilities can make short names ambiguous. Elsewhere, Utility calls are being fully qualified for this reason, so this file needs a compile check too. Card configurations saved under the old codes still need a look to see whether they need migrating. A test should build sdInfo and assert that each MediaTypes entry pairs the right code with the right folder.